Inside the history DAO, the `orden` parameter type and default of `obtenerActuacionesCliente` are written as the short name `ServicioHistorial.Orden`. That name does not resolve reliably in this namespace. Callers should keep the same signature and the same descending default, and the reference should compile unambiguously.

Today `obtenerActuacionesCliente` takes an optional `orden` typed as `ServicioHistorial.Orden`, defaulting to `Descendente`. `ServicioHistorial` is probably both a namespace (`Modelo.Servicios.ServicioHistorial`) and a class inside it. From inside `Modelo.DAOs.HistorialClientesDao`, the short name can bind to the namespace instead of the class, so `Orden` is not found or the name is ambiguous. The same pattern appears in the related files, for example `ServicioClientes.tipoCliente`, and that is being fully qualified alongside this one.

I could add a using alias, but it would still be exposed to the same clash and would add indirection. I'll write the full path `Modelo.Servicios.ServicioHistorial.ServicioHistorial.Orden` in both the type and the default value. The signature, the default and the body are unchanged, so callers are unaffected. A test should confirm that calling without `orden` still gives descending results, and the build should be clean.